When a scan point is deleted from its right-click context menu on the survey map, the point goes away, but the network list beside the map still shows the networks from that point. The undo button also stays in its old state. Both should update right away, as they do for other edits, so the view stays accurate.

Removing a scan point through the menu runs a handler that hides the universal balloon, then calls UpdateHeatmap and UpdateOverlayImages. It never raises DataChangedNotification. The surrounding view probably listens to that event to rebuild NetworksTreeView and re-check m_Undo_Button, so after this path those controls keep showing data that is out of date. The smallest fix is to invoke DataChangedNotification at the end of that handler, with a null-conditional call in case nothing is subscribed. That reuses the path other edits probably already take. Having the survey work view reach into the tree and the undo button itself would couple the two views.

The test should start with a project that holds a single snapshot with one scan point. It first checks that the tree has nodes and that undo is enabled. Then it calls ScanPointContextControl_RemoveRequested on SurveyWorkView, with a menu whose Tag is that scan point. Afterwards it asserts three things: ScanPointCount is zero, the tree is empty, and undo is disabled. Removing the only point is the edge case that matters, because it should leave nothing to list.